The Vm600 Xmx and Mpc4g2 readers refer to the shared configuration types through the short `Common.Configuration...` form. That form depends on how the compiler resolves `Common` from inside the repository namespaces. It could quietly bind to a different namespace. Please make these references unambiguous.

These files sit in `ch.AlraBex.Lantaria.DataRepository.Hd.Vm600.Xmx` and `ch.AlraBex.Lantaria.DataRepository.Hd.Vm600.Mpc4g2`. They import `Common.Configuration.Cache`, `Filters.Data`, `Items.Data` and `Range` by the short name. Inside that namespace the compiler looks for `Common` outward through each enclosing namespace until it reaches `ch.AlraBex.Lantaria.Common`. If a nearer namespace named `Common` exists, the lookup stops there and the usings break or bind to the wrong place. That nearer namespace would be something like a `Common` under `DataRepository` or `Hd`, probably one that exists or is coming. I'll spell out `ch.AlraBex.Lantaria.Common...` in full. One Xmx file already imports `ch.AlraBex.Lantaria.Common.Configuration.Cache` that way, so I'll match that style rather than use `global::`.

The same short form also appears inline in some signatures, not only in using directives. Examples are `DataEntityCacheGroup`, `TimeRange`, `IDataFilterConstraint` and the `TryParse` out parameter in the Mpc4g2 readers. Those need the same full name. Both block-scoped and file-scoped namespace files are affected, and I'll search the rest of the project for leftovers. Behaviour doesn't change, so the real check is a clean build with no ambiguity.